Two classes have unreadable names: zGzZ, the text node of the markup tree, and zgzZ, the image block in the flow layout. They differ only in letter case, so code that checks or casts one is easy to misread as the other. I want both given descriptive names so that every use reads clearly.

In this file, the child loop checks `obj is zGzZ` and casts to it to call GetData, while ProcessElement_Image builds a `zgzZ` from the context's font. One identifier is the HtmlNode subclass that holds raw text. The other is the FlowBlock subclass that holds an image's source, image and sizes. They differ by one letter's case, and that is the whole problem. Their doc comments already say what they are, so I'm naming them HtmlTextNode and FlowImage to match the neighbouring HtmlNode, FlowBlock and FlowTextRun.

This is a pure rename. Behaviour must stay identical, including the `data ?? ""` default and the Clone/CopyFrom casts. Every reference has to move together: the class files, HtmlNode.X6ncq, the markup handler that creates text nodes, the region-to-HTML writer, and ContentGenerator's ImageDrawing and item classification. Other references probably exist too, so I'll search for both spellings, matching case exactly, to be sure none are left. The build passing, plus the existing HTML round-trip and image layout tests running unchanged, is the check that matters.